Comments in the room display script point at spec documents and version tags, such as a Jackpot host spec section and V3 or V9.9, which readers cannot resolve. These references go stale and confuse people. The comments should describe the code on their own terms, without outside pointers.

In RoomDisplay, the class summary ends with a parenthetical pointing at "JackpotHost.md JH-2.4, V3". The QuietZone constant's comment cites "(V3)", and the ShowEditionName summary cites "(V9.9)". The comment text already explains the intent: the host's room code and QR code are join information, the QR quiet zone is four modules of white, and the edition name sits above the code. The tags add nothing a maintainer can act on and will drift as the spec changes. So I delete only the parenthetical references and keep the explanatory sentences exactly as they are.

I considered rewriting the comments more broadly, but that would widen the scope for no gain. No behaviour changes. QuietZone stays 4, and Awake still calls ShowEditionName. Nothing needs a test. Similar tags probably appear in other scripts, so I should search the project for leftover references.